Two problems need fixing in the SQL dialect info class. First, some connection types cannot limit a SELECT with TOP n, and some providers have no Unicode (national) character parameters, but the dialect info has no way to record either. Code that builds commands needs to know both. The connection itself should set these facts, and they must not be persisted or counted as user changes. Second, the runtime class should stop depending directly on the designer's SQL editor type, while design-time editing of the identity SELECT stays as it is.

Right now the dialect info keeps the identity retrieval mode and the user-change flags (_changedByUser and _changedByUserPersist), but it says nothing about whether TOP n works or whether Unicode parameters exist. I'll add two internal bool properties, IsLimitTopSupported and UnicodeSupported, each backed by a private field that defaults to true. With true as the default, every existing connection type behaves as before unless its connection turns the flag off. I'm making them plain internal properties rather than public serialized attributes. These are facts about the provider, not user settings, so they must not be written into the schema XML. Setting them must also not touch ChangedByUser. A public [XmlAttribute] property would save them, show them in the property grid and invite user edits, so I'm avoiding that. The connection types that actually clear these flags, and the command builders that read them, still need a look.

On IdentityColumnLastValueSelect, I'll change the Editor attribute from typeof(SelectSqlEditor) to the string form "C1.Data.Design.SelectSqlEditor, C1.Data.Design". This removes the compile-time reference to the designer type, and the property grid should still find the editor when the design assembly is loaded. DbTable.SelectCommandText gets the same treatment. A test should check that both flags default to true, that setting them leaves ChangedByUser unchanged, that they do not appear in serialized XML, and that the editor attribute still resolves to the SQL editor at design time.